Several data objects in ESS.Objects declare property types that do not fit the values they carry. Group codes on a credit class are whole numbers, a class event's weekday is a Date, a user-log event code is text, imported timetable periods are text, and the registration-rule windows cannot be empty. Loading or saving these values forces awkward conversions or loses "not set". Each property's type should fit the value it holds. Each class should also say briefly what it represents and, where there is one, which table it maps to, so the Bussines code that fills them is easier to follow.

The file is a flat set of property bags under ESS.Objects, filled and saved by the ESS.Bussines classes. The header comment says there is one object per row of the table named in each class's summary, but only ESSLopTinChiCollection has a summary. A reader has to guess which table a class like ESSHocKyDangKy or LopGhepChiTiet maps to. Some types also clash with what the values are. ESSLopTinChi has Nhom_chuyen_nganh, Nhom_nganh and Nhom_dang_ky as Integer. Sukien_lop.Thu is a Date, although Thu is a weekday and _Sk_BELTAREX already holds it as Integer. SuKienNguoiDung.Su_kien is a String, while _Sk_BELTAREX.TuTiet and DenTiet are Strings for what are period numbers. QuyDinhSoTinChi has six plain Date fields: Tu_ngay1/2, Den_ngay1/2 and the Can_bo_dang_ky window.

The cause is simply mismatched declarations. For the three group codes I move to String with a "" default, which matches the other text properties in the class. The values are probably codes rather than counts, and an Integer would force a parse or drop non-numeric codes. Thu becomes Integer so it matches the other weekday fields. Su_kien becomes Integer because it is an event code. TuTiet and DenTiet become Integer so that whatever reads an imported timetable can compare and compute periods directly rather than carry strings around.

For the QuyDinhSoTinChi dates the code suggests another route. HocKyDangKy_Bussines keeps ESSHocKyDangKy.Tu_ngay and Den_ngay as plain Date and maps Date.MinValue to DBNull when saving. I could copy that sentinel here. I choose Date? instead because these fields are registration windows, and "no window set" is a real state that callers probably test. With a sentinel, every comparison against today has to remember to exclude MinValue first, or an empty start date quietly reads as open since the beginning of time. Nullable makes the missing case explicit and lets a DBNull read come back as Nothing without a magic value. I leave ESSHocKyDangKy alone, since its saving code already handles the sentinel consistently.

Edge cases follow from these choices. In VB, comparing a Date? that is Nothing yields Nothing, and an If on that treats it as False. Code that checks whether a date lies inside a window therefore needs HasValue checks, or it will reject every date when a bound is empty. When saving, a Nothing date has to become DBNull. For TuTiet and DenTiet, the text being imported may hold something that is not a number, so the parsing side needs to decide how to handle it instead of throwing. For the group codes, any comparison against 0 meaning "no group" has to become a comparison against an empty string.

Everything that reads or writes these properties needs a look once the types change. That includes the Bussines classes that build ESSLopTinChi rows and insert them, the code that writes the user log through SuKienNguoiDung, whatever fills Sukien_lop from the class-event table, the QuyDinhSoTinChi load and save paths, and the timetable import that creates _Sk_BELTAREX items. The compiler will flag most assignments, but implicit conversions under Option Strict Off could hide some, so I will search by property name too. Alongside this, I add a one-line summary to each class naming its table where there is a single one. I also shorten the header so it no longer promises a table name for every class.

Tests should pin down several things. A QuyDinhSoTinChi row with NULL dates has to load as Nothing and save back as NULL. A registration check with one bound empty should behave as the rule intends. A credit class with a non-numeric group code has to round-trip unchanged. The log insert should store Su_kien as a number. A Sukien_lop should carry weekday values as integers. An imported timetable line should give integer TuTiet and DenTiet, and malformed period text needs a defined outcome.